Callers in the add-in and the repair tool want to write a categorized entry to the local log file with one consistent call, whether they have a message, an exception, or both. Today they must choose between the separate info and error methods themselves. A single uniform entry point is wanted.

The logging class in EvroRel already exposes Info(category, message) and Error overloads taking (category, ex) and (category, message, ex), plus a newer sender that takes an ErrorLevel. Newer code probably expects a WriteLog-style call that takes a category and whatever it has. I don't want to duplicate the file-writing logic. Three thin WriteLog overloads that forward to Info and Error keep one code path, so formatting, file location and any locking stay where they are.

The overloads take (string, string), (string, Exception) and (string, string, Exception), so overload resolution is unambiguous, though a null second argument needs a cast at the call site. A test should check that each overload writes the same entry as the method it wraps. I still need to look at the callers that should switch to it.